The shopping list views carry misspellings and small bits of clutter that make the code harder to read and search. The cached list field is spelled "Deails" in more than one page, a local variable reads "Deserealized", and some locals use an underscore prefix as if they were fields. The back-to-list handler casts the parent page in a roundabout way, and the edit button builds its mode string through a throwaway variable. I want these names spelled correctly and the clutter trimmed, with no change to how sorting, searching, reordering, navigation or editing behave.

On this page the loaded items live in a private field called _shoppingListDeails. GetShoppingList fills it, and it is read by the four sort handlers (item name, store name, amount, quantity), the search handler, the clear-search handler and the drag-and-drop check that finds the last active item and the first inactive one. The status change handler also resets it to an empty list before reloading. Every one of these reads the same misspelled name, so searching the code for "Details" misses them all. The same misspelling is in the field of another shopping list view, so the fix needs to cover both views.

I'll rename the field to _shoppingListDetails at every use. A private field rename changes nothing at runtime. The compiler will flag any use I miss, so the only real risk is another file that refers to the old spelling. Each page declares its own private field, so that should not happen. Still, I'll search the whole project for "Deails" before I finish. In GetSelectedItemsTotal the local selectedTotalApiResponseDeserealized becomes selectedTotalApiResponseDeserialized. It is used only in the loop right below it.

The back-to-list handler currently reads Parent.Parent as TabPage and then casts the result to MultiPage<Page>. The handler only uses Children[0] and CurrentPage. TabPage probably derives from a tabbed page type that already exposes both, so the outer cast adds nothing and I'll drop it. If the parent chain is not a TabPage, the variable is null either way and the next line fails just as it does now. The comment's assumption, a NavigationPage holding Home as the first tab, is unchanged.

The edit button stores Convert.ToString(this.isFromStored) in a local isFromStorage and passes that to EditShoppingListPage. I'll call this.isFromStored.ToString() inline instead. For a plain bool both forms give the same "True" or "False", and the comment says that string form is what the constructor accepts. I still need to confirm that isFromStored is a non-nullable value type. If it were a reference type, ToString on null would throw where Convert.ToString returns an empty string. I'll also remove the stray blank line at the top of the try block.

Other views change in the same pass with the same goal. Method locals named _dataStorageService and _user lose their underscore, since the prefix suggests a field. SaveItemValues becomes BindListNames, because all it does is load list names into an AutoComplete and set the BindingContext; its local becomes listNames. In the list overview, the local SortDirection becomes isDescending and the flag isEstimatedtDesc loses its stray "t". That flag is a field, so its declaration and every other use must be renamed too. BindListNames is public, so I need to check that nothing outside the page calls it under its old name. Its callers still do not await it, and the comment that mentions it must carry the new name.

None of this should change behaviour, so tests should confirm the flows still work. Each sort header should still toggle between ascending and descending while respecting the search text. Typing in search should still filter by case-insensitive substring on the item name. Clearing search should still restore the full list. Dropping an active item at or after the first inactive item should still cancel the drop and reload the list. The back link should still switch to the first tab with the Home flag set. The edit button should still open the edit page with "True" or "False" as the mode. Most importantly, a clean build with no leftover references to the old names is the main check.